The 3D factorial map code imports the HelixToolkit.Wpf namespace under the alias Forms3D. That name is misleading, because the types come from a WPF library and not from Windows Forms. Anyone reading the rendering code may wonder whether WinForms interop is involved. Every use of LinesVisual3D, SunLight, PointsVisual3D and BillboardTextVisual3D carries this confusing prefix. I want the Helix types referred to plainly, so the file reads like normal WPF code. This is part of a wider naming cleanup, and the map must render exactly as it does now.

The file currently pulls in HelixToolkit.Wpf through the alias Forms3D and qualifies every Helix type with it. That covers the grid LinesVisual3D, the SunLight added in the else branch, the PointsVisual3D used for the row and cloud points, and the many BillboardTextVisual3D instances used for bar labels, row labels, column labels and the "●" cloud glyphs. The nullable tuple element in rowsNamed and the local visual variable are typed as Forms3D.BillboardTextVisual3D? too. Nothing in the code needs an alias. It only ever points at one namespace, and the name "Forms" wrongly suggests System.Windows.Forms.

I could rename the alias to something accurate, such as Helix, but that keeps a prefix that adds nothing. An ordinary using directive fits better, next to System.Windows.Media.Media3D and TextObserver.Core. The same kind of cleanup is going on elsewhere: the WordTopologyWindow drops its Localization alias for TextObserver.Core and uses Loc directly. Mis-named locals are also being renamed, for example the symmetry menu items become X/Y/Z and the UI-language flags done/done2/fr2 become fr/frNow. So a plain import matches the direction of the codebase.

The real risk with an unqualified import is name ambiguity. Once HelixToolkit.Wpf is imported normally, the simple names LinesVisual3D, SunLight, PointsVisual3D and BillboardTextVisual3D must resolve only to Helix. I still need to check that nothing in TextObserver.Wpf, TextObserver.Core or the other imported namespaces declares a type with one of those names. System.Windows.Media.Media3D has Visual3D types, but as far as I know none of these exact names. Helix itself also exposes types whose simple names might clash with other imports, so I should watch the build for CS0104 ambiguity errors and qualify only where one appears. The nullable annotation on BillboardTextVisual3D? stays as it is.

Other uses of Forms3D elsewhere in this file probably need the same treatment. I should search the whole file, and any other partial class files, for remaining Forms3D references. Leaving one behind would fail to compile once the alias is gone. The property initialisers stay exactly as they are: Color, Thickness, Size, Text and Position. Scaling by pointScale and barHeightUnit also stays untouched, so behaviour should not change.

There is no logic to unit-test here. What needs pinning down is that the project compiles cleanly, with no ambiguity warnings or errors. A quick visual check should confirm that the 3D map still shows the grid lines, the sun light in the non-grid mode, the royal-blue row points, the indian-red cloud points and the billboard labels at their current sizes and positions. If there are rendering snapshot tests, they should pass unchanged.